The helicarrier tap handler routes on bare numbers (5, 1, 2, 4, 3, 6, 7), and only comments say which building each one is. That makes the routing easy to get wrong whenever building ids change. The switch should say outright which building each case handles, and behaviour should stay the same.

Today the switch on upgrade_id matches literal integers: 5 opens the store, 1 the bank (HQ), 2 squads, 4 armory, 3 the engineering popup via heliPopup.OpenPopup(0), and 6 and 7 both navigate to TScreen.Guild. Each number only carries meaning through a trailing comment, and the same kind of magic numbers turn up elsewhere. SquadPopup passes 4 to onTapUpgradeHeli, and SensorUpgradePopup writes 5 into the "heliupgrade" screen param. Those belong to a different id space, upgrade ids rather than building ids, so they should get their own named constants on UpgradeManager.

I'll switch on named constants from HelicarrierButton (HELI_STORE, HELI_GENERATOR, HELI_SQUADS, HELI_ARMORY, HELI_RESEARCH, HELI_GUILD, HELI_COMMAND) rather than introduce an enum. The ids are probably ints flowing through screen params and existing callers, and const ints keep the switch legal without casts. The important thing is that each constant's value matches the old literal, because any mismatch silently reroutes a tap. A test should feed each id into this handler and check that the expected screen or popup opens.